The shader class's two construction paths each end with the same block: check that the vertex and pixel stages are compatible, dispose the shader if they are not, and always release both reflection objects. Having this cleanup duplicated means a fix to one copy can be missed in the other. I want a single shared definition, with behaviour left unchanged.

Both construction paths finish the same way today. Each wraps VerifyShaderCompatibility(vertSr, pixSr) in a try. The catch calls Dispose() and rethrows, and the finally disposes vertSr and pixSr. The copies are identical, so the problem is duplication and not a bug. A later edit, such as changing how a failed check tears down the shader's partly built state, could reach one path and not the other. I'll move the whole try/catch/finally into one private method in the Private Methods region, next to VerifyShaderCompatibility, and call it from both places.

I don't want to fold the cleanup into VerifyShaderCompatibility itself. That would make a checking method also dispose its arguments, and a separate wrapper says more clearly that it takes ownership of the reflections. Behaviour has to stay exactly the same. The throw stays a bare rethrow so the original exception and stack are kept. Dispose() still runs before the rethrow. The reflections are still released when the check passes as well as when it fails. A test should cover both outcomes on each path: stages that don't match throw, leave the shader disposed, and release both reflections, while matching stages leave the shader usable and still release both reflections. No other file needs to change.